When a CurveLoopOverlapData is built from a null loop or one shorter than 0.01, CurveOverLapDataList is left null, so any later call on that instance throws. Such a degenerate loop should instead behave as an empty loop: it has no curves, covers nothing and reports no overlaps.

Today the constructor returns early when mainCurveLoop is null or GetExactLength() is below 0.01. Every property then keeps its default, and for CurveOverLapDataList that default is null. The existing comment says outright that any later call on the instance throws. I could add null checks in every method that reads the list. But one missed method brings the crash back, and callers that read the public list directly would still see null. It is simpler to give the property an empty-list initializer. Then the early-return path yields a valid empty object, and the comment can say that it holds no curves, so nothing of it is covered or reported.

Other members that keep their defaults may still need a look, and so may methods that assume at least one curve, for example by indexing the first element. A test should build the object from a null loop and from a tiny loop, call its public methods without an exception, and check that no overlap is reported.